When the settings dialog is already open and a second one is opened, the second should notice the first and close itself once shown. Today it does not close; it stays around instead. The user should keep only the one open settings dialog, with no error messages.

When the settings dialog finds another instance already open, it sets _duplicateForm and returns early. It never completes _asyncLoad. Whatever waits on that task is probably the code that checks _duplicateForm and closes the form once it is shown, so it never runs and the duplicate stays visible. I'll complete _asyncLoad with SetResult(true) on that early path. That way the normal shown-then-close flow runs for duplicates too. The alternative is closing the form directly inside the load path, but closing a form while it is still loading is fragile, and the flow that already exists handles the close. In the KeyNotFoundException handler I also clear _sccmConnection, so a failed site lookup probably doesn't leave a half-set connection behind.

The test opens the first dialog through DialogPresenter.ShowSettingsDialog. On the first callback it constructs and shows a second SettingsDialog for the same page and site. On the next callback it records whether the second is disposed or no longer visible, then closes the first through BeginInvoke. It disposes the second on the UI thread, then asserts that no messages were raised and that the second dialog closed.